When CPU tracking is on, load instructions whose destination register is also the base register report the wrong address to the tracker. The tracking call recomputes the address from the register after the load has already overwritten it. As a result, the tracker records geometry data against a nonsense address, which corrupts precision tracking. The tracker should receive the address that was actually read.

In this stage-3 routine, two loads share a pattern. c.V0 is read from mem.ReadU32(c.V0 + 0x4), or from c.V0 - 0x57F8, and then Lw(2, c.V0 + …, c.V0) is called. By the time the tracking line runs, c.V0 already holds the loaded word. The address passed to Lw is therefore the loaded value plus the offset, not the real source address. Loads where the base and destination registers differ, such as the c.S0 + 0x5C read into c.V1, are unaffected.

The fix is to compute the effective address once into a local before the read and to use that local for both ReadU32 and Lw. I could reorder the calls instead and track before the read, but Lw needs the loaded value, so the local is the clean option. The locals go in the same scope as the existing tmp variables. Because of that, they need distinct names, address1 and address2, so they don't collide. The same aliasing bug appears in sibling stage files, including lh and lhu variants, so those need the same treatment. A test should run with CpuTracking on and a load where rt equals base, and it should assert that the tracked address equals the pre-load base plus the offset.